In the example program, every place that turns a file path into a track builds the same long constructor call by hand. That happens for both libraries and for the playlist. If the way a file becomes a track ever changes, each copy has to be edited, and they can drift apart. I want every track in the example built one consistent way.

Right now the example builds a Track three times with identical arguments. It is built once for windowsMedia and once for iTunes in the loop over libraryFiles, and once for the playlist in the loop over playlistFiles. Each call passes empty strings for the first and third parameters and 0 for the fourth. It passes Path.GetFileName(file) as the name and Path.GetFullPath(file) as the location, so the libraries can resolve the file and read its tags. The duplication is the whole issue. Nothing is broken yet, but a tweak to one call site could quietly make playlist tracks differ from library tracks. Matching them up probably depends on the path.

I'll pull this into a small private static helper at the bottom of the class, next to PrintResults, with a short comment on what the track represents. I'll replace all three call sites with it. Behaviour stays identical: each library still gets its own Track instance, because the helper is called separately for each. I don't see anything else in this file that needs to change, and there's nothing new for a test to pin down, since the output is the same. Running the example against both libraries is enough to check it.